The lane manager classes use vague or misleading local and parameter names: dropPanelObj for a plain lane slot, objTo for a grid position, lanes for a single lane's row, ls, arg2, and a throwaway transform1 temp. This makes the code harder to read and review. The names should describe what the values are, used consistently across all lane managers, with no change in behaviour.

In OpponentDefendersManager the slot-building loop stores each instantiated opponentSlotPrefab in a variable called dropPanelObj. That is misleading, because this is an opponent slot, not a drop panel. The loop also copies transform into transform1 just to pass it to SetParent. The translateLanePosition override takes a parameter named objTo, which reads like a move target when it is really just a grid position. I'll rename the variable to slot, pass transform directly, and rename the parameter to position. None of this changes behaviour.

The parameter name comes from the abstract declaration in LaneManager. The Attacker, Defender and Invaders managers override it too, so I'll rename it in all of them to keep them matched. While I'm doing that, I'll align the lanes/ls naming to laneRow/laneSlot in the other managers and rename laneSlotAt's i to laneIx. There is nothing new to test. The existing checks on slot placement and position translation should still pass as they are.